When an order has transport, the transport line is meant to take the VAT rate of the existing transport service. Today that rate is read from the service object after it has already been closed, so it can fail or come out wrong. Also, errors while looking up a delivery address are silently ignored, so a failed lookup looks like "not found." Both should behave correctly and visibly.

When the transport service already exists, the code takes its `Identyfikator` and calls `Zamknij()` on `subTowarTransport` right away. Later, when it sets `subPozycja.StawkaPodatkuVAT`, it reads `subTowarTransport.EwidencjaVAT_StawkaPrzedSprzedaza.ID` from that closed object. I'll read the rate ID at the same point where I read the identifier, before closing, and keep it in a local int with -1 as the default. I won't reopen the service or delay closing it. A newly created service leaves `subTowarTransport` null, so the guard still skips forcing a rate, and the -1 is never used. I'll update the comment to say so. A test should check that a line added for an existing service gets that service's before-sale VAT rate.

The delivery-address search has an empty `catch (Exception)`. A failed query falls through to returning `wynik`, and the caller can't tell that apart from "no match," so it probably goes on to add a duplicate address. I'll rethrow with the message "Błąd podczas wyszukiwania adresu dostawy: " plus the original text. This matches the other lookups that now throw instead of swallowing errors. Whether every caller handles the new exception still needs a look. A test should confirm that a failing query surfaces this message instead of returning a not-found result.